Several task UI view models, and other parts of the product that talk to the server, use enum names that the shared export-wizard enums do not define. Examples are trigger kinds such as PeriodicOnly, EventsOnly, PeriodicAndEvents, DontExport, OnBinaryWrittenAuto, OnRequest, UIRequestManual, EventBasedPeriodicData and None. There are also parse and configuration states, extra time-format names, and validation results such as OK. Because of this, those callers do not build or cannot line up with what the server uses. The shared enums should recognise all of these names. Existing members must keep their current meaning and numeric values.

The shared enums namespace holds four enums that matter here. The first is a wizard or parse-state enum that ends with Empty, whose doc comment says it leaves the UI in the same state as "Failed". The second is a time-format enum with ISO8601UTC = 1 and ISO8601Local = 2, each carrying a LocalizedDescriptionAttribute. The third is an enum whose last member is Continuous = 4, described as "Continuous Run"; it is probably the TriggerType that the view models switch on. The last is ValidationResultsEnum with None, Success and Fail. The view models for notification, data-availability and CSV export compare against TriggerType members that are not in the trigger enum, and the other enums lack names that the server side uses.

I am adding the missing names by appending them, not by renaming or reordering anything. The time-format and trigger enums use explicit values, so the new members continue the numbering from 3 and 5. That way anything stored or sent as an integer for ISO8601UTC, ISO8601Local or Continuous keeps meaning the same thing. The state enum and ValidationResultsEnum use implicit numbering, so new members go after the last existing one. Empty and Fail keep their ordinals; Fail needs a trailing comma. I considered mapping the foreign names onto existing members in each caller instead. That would scatter translation logic across every task UI, and the callers already expect these exact identifiers.

Some names look like near-duplicates: Periodic and PeriodicOnly, Event and EventsOnly, Success and OK in ValidationResultsEnum. These become distinct members with distinct values, not aliases. Code that checks for Success therefore does not match OK, and I need to check that comparisons in the callers use the intended one. The new members carry no LocalizedDescriptionAttribute. Any combo box or list that shows every value of these enums through their descriptions will probably show about thirty more trigger entries with fallback text. I need to check how the trigger and time-format pickers are populated before relying on this. The view-model switch statements throw NotSupportedException for unhandled triggers, so a new member that reaches one of them still fails loudly rather than silently.

Other enums are also moving in step. The view models now target TaskTriggerType members such as Schedule, EventBase, Instance and None. They use WizardState Finished and Cancel, and compare against PQZStatus.OK. Those enums live in other files and have to define those names, and the using directives that pointed at old namespaces are being dropped. The mappings themselves change meaning: PeriodicAndEvents now maps to Schedule, and OnRequest and OnBinaryWrittenManual both map to Instance. Whoever consumes TaskTriggerType downstream needs to accept that.

A test should fix the existing numeric values in place: ISO8601UTC is 1, ISO8601Local is 2 and Continuous is 4. It should also check that Empty and Fail keep their positions. It should show that each new name round-trips through Enum.Parse and ToString, since the server exchanges these as strings. Finally, it should cover each view model's trigger-mapping function for every handled TriggerType, and check that an unhandled member still throws NotSupportedException.